The replication data transfer report should show one row per merge agent, taken from that agent's most recent session in the distributor's distribution database. An agent with several sessions must not appear more than once, and its figures, such as upload inserts, must come from the latest session. This behaviour needs test coverage so the report stays trustworthy.

The ReplicationTests class has coverage for parts of the replication reports, but nothing checks that frmReplicationReport's grid, grdAllRecords, reduces merge sessions to one row per agent. The report probably joins MSmerge_agents to MSmerge_sessions. If that join does not narrow to the latest session, an agent with several sessions shows up repeatedly, or with an older session's numbers. I want a test that fails in either case. I am not changing the report itself here; whether its query already does this still needs a look.

The test signs in through P10Env and gets a connection to "distribution". It inserts an agent whose name and publication are a unique string from TestHelpers.Unique, so rows from other runs or real data cannot collide with it. It then adds two sessions for that agent, with upload_inserts of 1 and then 2. Both get GETDATE() as their start time, so they can tie on start_time. That means the report has to pick the latest session by something that still separates them, probably the session id, or the test may be flaky. After showing the form, the test reads the grid's DataSource as a DataTable and filters on the publication. It asserts that exactly one row comes back and that Upload_Inserts is 2. The inserted rows are not cleaned up, which the unique publication name makes acceptable.